The MusicController reads the ChucK global named "level" into the static getLevel, but the callback field and the handler that store it are named for "DAC loudness". Someone reading the script has to work out that "loudness" and "level" are the same value, and the handler's doc comment already talks only about "level". The naming should match the global and the field it feeds, with no change in behaviour.

Today Start builds two float callbacks once and keeps them in fields. One is myGetLoudnessCallback, wrapping GetDacLoudnessCallbackFunction. Update then calls GetFloat("level", myGetLoudnessCallback) every frame, and the handler copies its dacLoudness argument straight into getLevel. The tempo path already has matching names: myGetTempoCallback, GetTempoCallbackFunction and the "tempo" global. Only the level path uses a different word. The summary comment on the handler already says it receives the "level" global and does no conversion, so "DAC loudness" suggests a processing step that does not exist.

I rename the field to myGetLevelCallback, the method to GetLevelCallbackFunction and the parameter to level, so the level path follows the same pattern as tempo. I leave the ChucK global name "level" alone, because the embedded ChucK program declares and writes it. I also keep getLevel, since other code in the script probably reads it. Both names are private, so the only references are the creation in Start, the use in Update and the method itself, and all of them change together. I should still search the file for any other mention of the old names. Behaviour does not change, so nothing new needs a test. It is enough to check that the project compiles and that getLevel still follows the ChucK level as before.